The admin permission-group page swallows errors without a word. Loading a group for display, deleting (disposing) groups, and saving edits can all fail while the user sees nothing happen. When one of these fails, the page should tell the admin instead of leaving them guessing.

Right now the page has three empty catch blocks. One sits in the method that loads a selected permission group into PanelShow. The other two follow the delete/dispose handler, which calls BindData and RecordAdminLog("Disp", ...), and the edit handler, which hides PanelShow and logs "Edit". Any exception in these paths is dropped, so the admin gets no feedback and the panel may stay open with stale or half-loaded data.

I'll keep the try/catch structure and put a user-facing alert in each catch using the existing BrineRio.Common.utils.JsAlert. For delete and update I'll reuse the localized Resources.Resource.MsgErrDeleteFail and MsgErrUpdateFail strings. For the load path I'll hide PanelShow so a broken record isn't left on screen, then alert that a valid permission-group record must be selected. That message is hardcoded Chinese because I'm not sure a matching resource key exists; that still needs a look. A test should force each path to throw and check that the right alert appears and, for the load path, that the panel is hidden.